The chat bubbles reach the main window through several different static accessors, and each accessor uses its own method names for the same jobs: recalling a message, starting a reply, deciding whether a clicked avatar's speaker is known, and reporting that a snapchat message was read. This makes the bubble code hard to follow and easy to break. Every bubble should use one shared entry point with consistent, readable operations, and behaviour should stay the same.

In this bubble, `ExecuteThirdAction` recalls through `Login.LoginWindow.Instance.RecallChatMessage`, and `ExecuteFourthAction` builds a `ChatInputRecord` with empty text and passes it to `Instance.StartReply`. The avatar-click handler gives up when `Instance.GetContactBook().ContainsUser(record.SpeakerID)` is false. The snapchat path sends a `SnapchatMessageRead` through `Session().AddSend2ChatFriend`. Other bubble types do the same things through `LoginWindow.Current` or through a member whose name is unclear, with yet more method names. So one idea goes by three spellings. I am moving every caller onto `Login.LoginWindow.mainWin`. Recall becomes `SendRecallMessage`, the reply becomes `ShowUserNotification`, the speaker check becomes `GetSession().CanViewUser`, and the read notice goes through `SendSnapchatRead`. Adding another alias would only keep the drift going.

The risky part is meaning, not syntax. I still need to check that `CanViewUser` gives the same answer `ContainsUser` and `IsMyContact` gave. If it does not, avatar clicks on non-contacts would start opening profiles. I also need to check that `ShowUserNotification` really starts the private-chat reply that `StartReply` started, since another bubble's reply path moves to `ShowGroupNotification`. `SendSnapchatRead` has to send the same notice to the original sender. The other bubble classes and the shared font and `TextMeasurer` names have to be renamed in the same change so the build stays whole. Tests should pin down four things: recall reaches the main window with the caption and GUID, reply receives a record carrying this GUID and `SpeakerID`, an unknown speaker's avatar click does nothing, and opening a snapchat message sends one read notice with the right GUID and creator.